The collection screen shows stale slots. When the current list has fewer entries than the screen has slots, the extra slots keep the icon and lock state left over from the previously shown page. They should appear locked with no icon, the same as when there is no list, so players don't see items that aren't there.

In the branch where a list exists, the loop runs only over `mapItemsInfo.Count`. For each entry it enables `itemIcon` N and, depending on the item, either shows it or blacks out the image and enables `lock` N. Nothing touches slots beyond the count, so their widgets keep whatever the previous population set. I could reset every slot before the loop and then fill it in. The smaller fix is to add a second loop from the count up to the slot total that disables `itemIcon` N and enables `lock` N. That matches the comment's intent and the empty-list case. The widget names are built 1-based, so the index mapping has to stay `1 + i`.

The upper bound of 18 assumes that many slots exist. I should confirm it matches the widgets and the other branch. A list longer than 18 would still index missing widgets, which this change doesn't address. A test should show a full page, then a shorter one, and check that the trailing slots show a lock and no icon.